The Discogs-IDs-from-tags settings code refers to its settings file through a partial name, `Models.Helpers.TalrofenHelpers`. Work elsewhere in the app can make that name resolve to something else or stop compiling. Reading and saving these settings should keep using the same file and behave exactly as before.

`ReadSettings` checks whether `TalrofenHelpers.DiscogsFromTagsSettingsFile` exists and returns `DefaultSettings()` if it does not. Otherwise it reads the file and deserializes it with `JsonSerializer`. The save path serializes the settings and writes them to the same file. All three places use `Models.Helpers.TalrofenHelpers`, which C# resolves by searching outward from `Helium.App.Features.TagDownloader`. Today it lands on `Helium.App.Models`. The project also has a `Helium.Models` namespace, and more files are being added. If a nearer `Models` namespace or type appears, the partial name would probably bind to the wrong thing or fail to compile.

I could add a using directive, but with a `Helium.Models` around, spelling out `Helium.App.Models.Helpers.TalrofenHelpers` at each of the three uses is clearer and leaves no room for doubt. Nothing else in the logic changes: the missing-file default and the try/catch around reading and writing stay as they are. A test should build the project, then save settings and read them back, checking they match. It should also check that a missing file still gives the defaults.